The thread-pool query callbacks in the parts library providers can hang their callers. Each callback runs a query on a pool thread and signals a done event when it finishes. If anything throws first, the event is never signalled. That includes a bad state object, an unset GUID parameter, or a failing SQL command or fill. The thread waiting on that event then blocks forever, and the application freezes.

What is wanted is that every such callback always signals completion. When the query fails, callers should see a null result rather than stale or partial data.

Each of these callbacks follows the same shape. It clears `resultSet` to null and casts the state object to `Library`. If `LibraryConnectionStatus` is `ConnectedToTheDatabase`, it builds a command and runs it, either through `sqlHelper.ExecuteCommandReturnDataSet` or an adapter `Fill`. It calls `_doneEvent.Set()` only at the very end. Other providers even carry comments saying that a throw leaves the event unset. They cover the cast on a non-Library state object, reading `SQLParameter_GUID.Value` before it is set, and exceptions from the query. In all of these the set call is simply never reached.

The cause is purely structural. The signal lives on the normal exit path only. On a thread-pool thread an unhandled exception also does not return control to anyone who could set the event on the callback's behalf. The waiter is probably using `WaitOne` or `WaitAll` on these events, so it sleeps indefinitely.

I want the signal to be unconditional. The body of each callback goes inside a try, and the catch sets `resultSet` back to null. `_doneEvent.Set()` moves into a finally.

I considered moving the set call earlier, or checking the state type before casting, but neither covers a failure inside the query itself. I also considered catching only `SqlCeException` or `SqlException`. That would miss the `InvalidCastException` from the cast and whatever the GUID parameter's `Value` throws when unset. A broad catch matches the contract already in place: a disconnected library yields null, so a failed query yielding null is consistent for callers who already handle that case.

Nulling in the catch matters. An exception could arrive after a partially filled table has been assigned to `resultSet`, and I don't want callers to see half a result. I am deliberately not re-throwing, because nobody on the pool thread would observe it. The cost is that the failure reason is lost. That is worth a later look at logging, but it is not needed to fix the hang. I'll keep the existing indentation of the bodies inside the new try to keep the change easy to read. I'll also update the comments in the other providers that describe the old "event never set" behaviour, so they now say the event is still set and `resultSet` is null.

The same treatment has to go into every callback in this class. Those are `GetDataWithThreadPoolCallBack`, `GetDataByIDWithThreadPoolCallBack`, `GetDataByRecommendedCapacitorsWithThreadPoolCallBack`, `GetDataBySelectCapacitorOutputWithThreadPoolCallBack`, `GetDataUserFriendlyValuesWithThreadPoolCallBack` and `GetDataByPartNumberWithThreadPoolCallBack`. The sibling providers with the same pattern need it too, on both the SQL CE and SQL Server paths. Any callback I miss keeps the hang, so I should search the project for every `_doneEvent.Set()` to be sure none is left on a normal-exit-only path.

Tests should queue each callback with a state object that is not a `Library` and assert that the done event becomes signalled within a short timeout and that `resultSet` is null. A second case should give a connected library whose query fails, for example through a closed or invalid connection, and assert the same two things. For the GUID-parameter provider, leave `SQLParameter_GUID` unset and check that the event still fires. A disconnected library should still produce null with the event set, and a working query should still return its rows.